The property that says whether any formula is scoped to the domain code returns a wrong result. A calculated data item with a domain-scoped business expression counts only when the captured-data list also matches. It should count by itself, so domain-level formulas are always detected.

Today the getter combines two conditions with AND. One is that ListeDonneeCalculeeParametrage holds an item with a non-blank DonneeFormule.ExpressionMetier whose PerimetreActuel is EnumPerimetre.CodeDomaine. The other is that ListeDonneeSaisieParametrage is not null. When both hold, it returns the result of checking the captured-data list only. So a domain-scoped calculated formula never decides the answer. It merely gates the check on captured data, and a domain-scoped captured formula is missed when no calculated item matches. The intent is clearly an OR: either list having a domain-scoped expression should be enough.

I'll split the condition into two steps. First, return true as soon as the calculated list has a match. Then, if the captured list is not null, return its Any over domain-scoped items with a non-blank initialisation or reprise expression. Whatever follows the if block stays as it is. Tests should cover each list matching alone, neither matching, and null lists.